The belt test that drags a path longer than the package holds only drags along the screen's middle row. It never checks mouse positions away from the vertical centre. The drag should run from corner to corner so both screen axes count, and the path must still be refused.

Right now APathLongerThanThePackageHoldsIsRefused presses Mouse0 at 0 540, moves to 1919 540, and presses again. It then asserts that beltCursor is 1, that the count of item 2001 in the package is unchanged, and that the preview at index `before` reports NotEnoughItem. Because the drag stays on the middle row, the vertical part of the screen-to-ground mapping is never exercised. Probably the cursor's height only matters once the mapping handles points away from the centre, as the new tower test at 1300 700 also expects. Dragging from 0 0 to 1919 1079 makes both coordinates matter while keeping the same clicks, frames and assertions.

The path has to stay longer than what the player holds, so the preview at index `before` still exists and is the first one refused. A corner-to-corner drag is longer on screen than the old one. Whether it is also longer on the ground depends on the camera, and I need to check that both corners actually land on the planet and not off it. The assertions should stay as they are: nothing is built past the cursor, the package is untouched, and the condition reported is NotEnoughItem.